On a machine without the fallback logo file installed, a company record with no logo (or a logo that is not an image) makes loading the logo fail. The logo should simply be left empty in that case, so startup and reports keep working.

Right now the code reads the Logo column of the last row into a byte array and makes an Image from it. If the value is null or not an image, the Catch closes myConnection and calls Image.FromFile on the hard-coded path "c:\Maintenance Coordinator ACC\userlogo.png " (which has a trailing space). When that file is missing, FromFile throws inside the Catch, so the exception escapes the function. That happens on any install where the file was never copied.

I'll keep the fallback but guard it with IO.File.Exists on the same path string. If the file is absent, CompanyLogo is simply not set here. Whatever callers do with an unset logo probably still needs a look. The connection is still closed and the function still exits early. I'm keeping the path exactly as it is, trailing space included, because normalizing it is a separate question. A test should run against a record with an empty Logo on a machine without the file and check that no exception escapes.